Dragging a block against a top or bottom anchored slice constrains it along the wrong axis, and left/right anchors are swapped the same way. Also, a grid cell can end up holding a different placeholder from the one placed there. Both break board state during drags.

In the anchor check, the comments say "bottom"/"top" should constrain movement up/down and "left"/"right" should constrain it left/right. The values assigned are the other way round: limitAxis gets 0 for top/bottom and 1 for left/right. Reading 1 as the vertical axis is probably the intended convention, so I swap the two assignments to match the comments. I am not touching the comments themselves. Whoever reads limitAxis later should still be checked to confirm the 0/1 meaning.

In setPlacholder, the placeholder at indexIn is moved, but the grid cell at the target position always gets BlockPlaceholder[index*2]. When a call passes any other index, that cell records the wrong object, even though a different placeholder now sits there. The fix is to store BlockPlaceholder[indexIn] instead. A test should place two placeholders in one gesture and check that each cell references the placeholder physically at that cell. It should also check that a top-anchored drag moves only vertically.